The project manager exposes its active project under an unclear, unreadable name (CurrecaldaLio, with matching async methods like NewCurrecaldaLioAsync and CloseCurrecaldaLioAsync). Every caller, including view models, exporters, design-time helpers and tests, has to use it. It should be named clearly as the current project so the code reads plainly.

Right now, code that needs the active project's Name, Comments, Path or Analyses goes through projectManager.CurrecaldaLio. The lifecycle calls read the same way: NewCurrecaldaLioAsync, SaveCurrecaldaLioAsync, LoadCurrecaldaLioAsync and CloseCurrecaldaLioAsync. It is unclear what that name is meant to say. It hides the fact that the property is simply the project currently open, so anyone reading the spreadsheet export, the PDF header or the design-time setup has to stop and work it out. I'll rename the member to CurrentProject and the methods to the matching *CurrentProjectAsync forms. A forwarding alias would leave the confusing name in use, so I'm not adding one.

This is a pure rename with no change in behaviour. In this view-model file, both design-time blocks that set "Super projet magique" and "Rien à dire" only need the new property name. ProjectManager, DesignTimeProjectManager, the exporters and the round-trip test all have to move at the same time, or the build breaks. I should search for any remaining references, including XAML bindings. The existing test that creates, saves, reloads and closes a project should keep passing unchanged apart from the names.